The debug helpers in the Score class use names that don't match the rest of the code. The field that remembers the last printed track percentage is called old_PercentOld, while its partner is debug_Percent and all the other debug-only state uses a debug_ prefix. The name also says "old" twice. In the summary-string builder, the local that holds the car's four upgrade levels is just s2, so a reader has to trace it to learn what it holds. I want clearer, consistent names so this debug code is easier to read and search. Behaviour and log output must not change.

Right now the per-frame debug routine stores the track percentage in debug_Percent. It logs a "track loop" line only when that value has gone up by at least one since the last logged value. That last value lives in a static int named old_PercentOld. The reset path sets the field to -1 so the first percentage, even 0, gets printed. The summary builder fills a local s2 with a bracketed list of the four upgrade levels of the last loaded car, then adds it to s after ", upgrades=". None of this is wrong. The names are just misleading. old_PercentOld breaks the debug_ convention its partner follows and repeats "old". s2 says nothing about what it holds.

I'll rename the field to debug_PercentOld. That pairs it with debug_Percent and groups it with the other debug_ members, so anyone searching for debug-only state finds it. The local becomes sUpgrades, which keeps the existing s-prefix style for strings and says what it contains. I could fold the upgrade string straight into s and drop the local. I'd rather keep the separate local, so this stays a pure rename with nothing else rearranged.

The field is private static, so every use of it sits inside this class. That means the compare in the frame routine, the assignment after logging, and the -1 reset. All three must be renamed together or the class won't compile. I still need to search the project for old_PercentOld and s2 to be sure nothing else, such as reflection or a string-based lookup, depends on the old field name. The local s2 can't leak beyond its method. I'll keep the -1 start value and the ">= 1" threshold exactly as they are, because the log cadence depends on them. I'll also check that no other local or field in the class is already called debug_PercentOld or sUpgrades.

A test only needs to show that behaviour is unchanged. After a reset, the first call should log the current percentage, including 0. Later calls should log only when the percentage has risen by one or more since the last logged value. The summary string should still include ", upgrades=[a b c d]" with the four upgrade values, in the same position and format as before.